The handler in SlidingPanel that runs when the pointer leaves the slide-up zone is named SlideUpLeaveEnterHandler. That name mixes "leave" and "enter" and reads as if it handles entering. Give it a name that matches its sibling SlideUpMouseEnterHandler, so the mouse-leave wiring is obvious when reading.

SlidingPanel subscribes two handlers to SlideUpZone in Start. SlideUpMouseEnterHandler is attached to OnMouseEnter. SlideUpLeaveEnterHandler is attached to OnMouseLeave; it sets insideSlideUpZone to false and calls HandleAutoSliding. OnDestroy detaches both from slideUpZone when it is non-null. The behaviour is correct. Only the name is off: it puts "Enter" on a leave handler and breaks the Mouse-Enter / Mouse-Leave naming pattern. I will rename it to SlideUpMouseLeaveHandler, which mirrors the enter handler.

The method is private and is used in exactly three places: its declaration, the += in Start and the -= in OnDestroy. All three must change together. If the unsubscribe were left pointing at a different name, the project would not compile, or an old handler would stay attached. Nothing else in the project should refer to it, but a quick search is worth doing. Behaviour does not change, so the only checks needed are that the project builds and that hovering the zone still slides the panel up and back.